The quote monitor view model only works when the logged-in securities user is the concrete `User` class. If any other user implementation is supplied, reading its init date fails with an invalid cast, and both construction and the later date validation break. The view model should read the init date from whatever user object it is given.

In two places the view model reads the init date through `((User)SecuUser).InitDate`: once in the constructor and once in the later validation step. The cast is the problem. Any `SecuUser` whose runtime type is not `User`, such as a test double or another implementation, throws `InvalidCastException` before any date parsing happens. Both places then fail for reasons unrelated to the data.

I plan to drop the cast and read `SecuUser.InitDate` directly. This probably depends on the declared type of `SecuUser` already exposing `InitDate`, and I still need to check that. If it does not, the member belongs on that type rather than behind a downcast. Everything else stays as it is: `ParseExact` with "yyyyMMdd" and `CurrentCulture` is unchanged, so a value that is not eight digits still throws as before. A test should build the view model with a user that is not a `User` but has a valid init date such as 20240102, and confirm that construction succeeds and the same date is parsed in both places.